Bus calls across the code pass bare numbers such as 1, 10 and 13 as query and message codes, so nobody can tell what a call asks for without looking it up. Call sites should name the code they mean, behaving exactly as before. Separately, CalcMesh in this object should never start out null.

In this file, when a second map exists, the code builds a CQuery with the literal 1 plus "ClassName"/"CMapTerritory", sends it, and reads back an IMapTerritory from "Object". The 1 means "create object", but nothing says so. The rest of the project follows the same pattern with codes like 10, 13 and 21. I want to cast the matching telrara.Data.CQueryType member to int instead (CREATE_OBJECT here), since the constructor takes an int. That keeps the value identical and avoids changing any signature. I still need to check that CREATE_OBJECT really equals 1. Other files get the same treatment for messages, and for the ZennoRen-specific codes.

CalcMesh has a private setter and no initializer, so anything reading it before assignment gets null. An inline new CalculationMesh() removes that case. A test should assert that CalcMesh is non-null on a fresh object and that the map-territory query still returns the territory object.